Opening the properties of a folder on a 115 cloud shows no detail totals today. Users want to see how many files and subfolders are below a folder, their total size, and the folder's path from the cloud root. If the folder has gone, the request should fail instead of showing stale or empty numbers.

The 115 provider does not claim detail properties for its items, so a folder's properties view has no totals to show. 115 has a category endpoint queried by the item's cid. It probably reports the size, the file and folder counts and the chain of parent folders. I plan to override HasDetailProperties to return true and to implement GetDetailProperties over that call. I can then map the counts, the size (parsed from a string), the share and mark flags, and OriginalPath, built by joining the parent names with "/". If the size does not parse, which includes a missing folder or a null reply, I throw IOException naming the item. That is better than returning a zeroed record.

The test should pin the recursive semantics. Under a/b it puts a 300-byte file, plus a subfolder c that holds a 45-byte file. It expects name "b", 2 files, 1 folder, 345 bytes, and path "/a". That means totals include nested contents, and the path is the parent chain without the item itself. After folder a is deleted from the store, the same call must throw IOException. The fake 115 server behind the tests probably needs a category handler, which I still need to check.